On non-Windows platforms, calendar operations that touch notifications can fail. Resetting reminders and removing local events both reach into the Windows-only toast, tile and lock-screen machinery. Elsewhere these paths should simply skip notification work, so that removing events still saves to disk and refreshes the week view.

ResetAllNotifications currently goes straight into a try block that uses AstrlHb.Inst.Notify, and any failure there is only logged. On a non-Windows host that means an error gets logged on every reset, even though there is nothing to schedule. The removal path is worse: after removing events from gCal it calls Notify.RemoveLocalEventNotifications(removed) with no guard. A failure there, probably from WinRT types that are not available, would skip SaveCalEventsToDisk and RefreshWeekEvents. The storage helpers face the same problem: Package.Current and ApplicationData.Current are now gated on OperatingSystem.IsWindows().

I'll use the same OperatingSystem.IsWindows() check here rather than rely on the existing try/catch. The check says plainly that there is nothing to do, and it also satisfies the platform analyzer. In ResetAllNotifications I return early. In the removal path I guard only the notification call, so saving and refreshing still happen. The doc comment needs to state that off Windows the method does nothing. A test on a non-Windows runner should show that removing an event still persists it and refreshes the week, and that resetting notifications neither throws nor logs an error.